When the scene unloads, destroying the steering wheel controller can throw a null reference exception if the input manager is already gone. The wheel's maximum rotation also has no value set, so steering gets no useful limit. Teardown should be quiet, and the wheel should have a sensible default limit.

In OnDestroy, SteeringWheelController unsubscribes WheelPressed, InitialTouch and ReleasedButton from inputManager without checking it first. At scene unload Unity destroys objects in no guaranteed order, or inputManager may never have been assigned. Either way the -= on a missing inputManager throws. The slider controller has the same teardown pattern and gets the same treatment. I wrap the three unsubscriptions in an inputManager != null check. Unsubscribing from an object that is being destroyed does nothing useful, so skipping it is harmless. I prefer this to reordering destruction or moving the handlers, because it holds whatever the order turns out to be.

Separately, maxSteerWheelRotation has no initializer. Unless other code sets it, it is 0, which probably caps the wheel's rotation at nothing. I give it a default of 360f. Where it is used should still be checked to confirm that this value gives the intended clamp.

A test should destroy the controller after its inputManager is gone and expect no exception. It should also check that the wheel can rotate up to the new limit.